When the scene loader fills in a class's fields with placeholders, a class that holds only one field of a project type gets the scene's shared object of that type. For types that scenes normally have many of, such as a settings row or a button, each class should get its own object instead of every holder being wired to the same instance.

Right now the placeholder pass decides whether to share by counting the owner's own fields: if a class has exactly one field of a given type, `single` is true and `Placeholder` is told to share, treating that field as the scene's one object of that type. That works for true singletons, but it breaks for piece-like types. A button or a settings row is clearly something a scene has many of, yet a class that happens to reference just one still gets the shared instance. The result is that unrelated classes point at the same row or button.

The knowledge that a type is repeated lives in other classes, not in the owner. So I'll scan the game assembly once: for every type, group its serialized instance fields by field type, and collect any project type that some class declares more than once. Then `single` also requires the type to be absent from that set. It uses the same `InstanceFields`/`IsSerialized` filter that decides what gets populated. Because the set is a static built once, the cost is one reflection pass. The set is limited to the game assembly's own types, so engine and system types keep the old per-class rule. A test should check that a class with a lone Button field gets its own object while another class has two, and that a type never declared twice per class is still shared.